Callers holding a message box address (a process box "MP:…" or a company box "MC:…") have no way to fetch that box's messages through the message repository. They need to read the messages for an address within an index range, so they can page through a box's contents.

The message repository already wraps stored procedures through a RepositoryParameterCollection and GetCustomList. One method, for example, looks up a message by Guid and calls [dbo].[MessageGetMessageByGuid]. Nothing here takes a box address, though. The helper layer is gaining address building, a box-by-address lookup and a paged message read, and that read needs a repository entry point to call. I add a virtual GetMessagesByMessageBoxAddress that passes Address as a string and StartIdx and EndIdx as Int64 to [dbo].[GetMessagesByMessageBoxAddress]. I use the generic GetCustomList overload so the rows come back as GetMessagesByMessageBoxAddressQueryResultSet rather than message entities, because the procedure returns a custom projection.

The repository applies no defaults. The helper supplies 1 and long.MaxValue, so whether the range bounds are inclusive and how they are numbered is decided by the procedure, and that still needs a look. A test should pin down those bounds and confirm that an unknown address gives an empty list.